The replenishment-trace and slow-selling report services each keep their SQL building, totals definition, default sort and sometimes their DTO and parameter code together in one long class. Separating these concerns would make each report easier to maintain, and the reports must behave exactly as they do now.

Right now the barcode trace service overrides GetSumSqlString to return " SUM(real_qty) AS real_qty,SUM(stock_qty) AS stock_qty", with a leading space, and GetDefaultSort to return "item_no". The doc comment notes that these column names must match the outer select. The store-item, trace-sum and bad-sale services follow the same pattern, and store-item also declares its DTO in the same file. I want GetSqlString to stay where it is and the totals and sort settings to live in a separate part of each class. The cleanest way is to make the class partial and move the overrides into a companion declaration. The other route would be a shared base-level configuration, but that changes the inheritance shape for every report.

Each partial declaration has to match the namespace, and its base type must agree with BaseReportAppService<RptReplenishTraceStoreBarcodeDTO>. The moved strings should stay character for character, including that leading space and the "item_no" sort. If an override went missing, the report would probably fall back to base behaviour silently, or fail to build if the method is abstract. That still needs a look. A test should pin down the totals columns and the default ordering of each report, so that both stay unchanged.